The two methods that display a tutorial or hint step from its content data behave wrongly in several ways. Steps meant to use the alternate background get the wrong color. The second continue button appears when a step points at an existing on-screen button, or when the step uses the plain continue style. The embedded preset content is told to draw its own continue control for the wrong button type. Arrows attached to the panel land in odd places. Timed steps only close on their own when their lifetime is huge, and their background keeps swallowing clicks. Each step should look and behave the way its content data describes.

Both display paths in this class read the same content fields: `backColor`, `continueButtonType`, `overrideBtnName`, `useArrow`/`arrowType` and `lifeTime`. They then configure `ContinueButton2`, the preset content prefab, the arrow instance and the background. Several of these mappings point the wrong way. The alternate tint is chosen when `backColor` equals `BackColor.JAJDAPPBHOO`, but the member that should select `AltBackColor` is `KGLIGNFGOLJ`. The `ContinueButtonType` checks mix up members too. Preset content gets its "show your own continue" flag when the type is `KFJCCLHCEBP`. Yet the later branch that hands continuation to the preset controller tests `ADMNJIOFIOF`. So the flag and the branch that relies on it disagree. The enum member names are unclear, so I match them by what each branch does, not by their names.

For the continue button itself, the branch that wires `ShowWithClear(InvokeCallbacks2)` in the first method and `ShowWithReturn(NotifyCompletion)` in the second should key on `BKIHOCELPIG`. In that flow the step closes through that callback path, so `ContinueButton2` should stay hidden. The current code turns it on. The same applies when `overrideBtnName` is set. There the step redirects input to a real button found by tag and name, so a second continue button only competes with it. I set it inactive in both places and leave the `DisableBackButton` values as they are, since they already differ between the two methods.

For the arrow, `SetParent(base.transform, true)` keeps the prefab's world transform. That fights with the anchored position and offsets that are then set on its `RectTransform`. Passing `false` lets the local layout values apply as written. This matches how the preset content controller is already parented in the first method.

The lifetime check is the clearest bug. With `lifeTime > 1290f`, any ordinary timed step never auto-hides. The intent is that any positive lifetime arms the timer, so the threshold becomes zero. I also switch the coroutine to `ExpireAfterLifetime`, which I expect already exists in this class and counts down `lifeTime`. I still need to confirm that it is present and that it ends the step through the same completion path as a manual continue. I considered keeping `AutoHideRoutine`, but I need to check whether it honors the content's lifetime before choosing it. A timed step should not block the scene while it waits, so the background's `raycastTarget` becomes false.

Edge cases: a zero or negative lifetime should keep the step up until explicit input, which the strict greater-than comparison gives. A step with `overrideBtnName` and a timed lifetime should now have no continue button and should still expire. When `continueButtonType` is `ADMNJIOFIOF` but no preset controller was created, neither branch fires. That behavior stays as it is. The first method's hunks show no lifetime handling, so I only change the second method's tail.

Tests should pin down several cases. The alt color should appear for `KGLIGNFGOLJ`. `ContinueButton2` should be inactive for the `BKIHOCELPIG` type and for override-button steps in both methods. The preset flag should be true exactly when the type is `ADMNJIOFIOF`. The arrow's local anchored position should equal the configured values. A step with a small positive lifetime should expire and leave the background non-blocking, and a step with zero lifetime should not expire.